The Users page and the Inventory page each carry their own hand-copied SVG path strings for the person, inventory, edit and delete icons. The inventory icon is duplicated verbatim in both pages. These strings are hard to read and easy to get wrong when edited. They can also drift from the icon set the rest of the MudBlazor UI uses. I want both pages to use MudBlazor's built-in Material icons, so the markup stays consistent with the library and there is one source of truth for each icon. The pages should look the same as before.

Right now the Users component defines four private string constants, PersonIcon, InventoryIcon, EditIcon and DeleteIcon. Each one holds raw inner-SVG markup: a transparent 24x24 bounding path plus the glyph path. That markup is passed to MudIcon's Icon parameter in the h3 header and to AddButton, which probably forwards it as the button's StartIcon. The Inventory page has its own private InventoryIcon constant with identical markup, used on its h1 MudIcon. Neither copy is referenced from anywhere shared, so every page that needs an icon ends up pasting path data again.

The cause is plain duplication of data the library already ships. MudBlazor exposes these same Material glyphs as string constants under Icons.Material.Filled, and the MudIcon Icon parameter accepts exactly that kind of string. The paths here look like the filled Material Person, Inventory, Edit and Delete icons. Switching to Icons.Material.Filled.Person, Inventory, Edit and Delete should therefore render essentially the same shapes. It also removes the need to keep escaped quotes in C# literals.

One option would be to hoist the constants into a shared static class so both pages reference one copy. That still leaves us maintaining path data by hand and fixes nothing about drift. Using the library's constants is less code and matches what other MudBlazor pages presumably do. The component code already references MudBlazor types such as MudIcon, Size and Color, so Icons should resolve through the same namespace. I'll still confirm that each page's usings bring it in, since both files write Icons unqualified.

Everything else stays as it is. Sequence numbers, the Size.Large attribute, button colors, labels and click callbacks are untouched. So is the empty-string href passed for the Inventory button, which the existing comment notes gives MudButton an Href alongside the handler. I'm deliberately not changing that here. The doc comment on the removed constants goes with them. The comment about null versus empty user lists stays and now directly follows the class opening. In Inventory, the private constant and its use are replaced the same way. I'll also search the project for other pages that copied these strings, because the Inventory duplicate suggests there may be more.

For testing, a bUnit render of each page should assert that the MudIcon in the header receives Icons.Material.Filled.Person on Users and Icons.Material.Filled.Inventory on Inventory. On the Users grid rows, the buttons should carry the Inventory, Edit and Delete constants in that order, with Primary, Primary and Secondary colors. A quick visual check is also worthwhile. If MudBlazor's version of a glyph differs slightly from the old path, that is acceptable, but I want to see it.